The partner-selection window's grid code is hard to follow and easy to break. Cells are read by bare numbers such as 2 and 3, the column build repeats the same literal indexes, and the "リスト追加" button's click handler has a generic designer name that says nothing about the button. A comment also says the hidden date and spare columns show "in debug builds", which is not how visibility is decided. I want the code to say which column it means and which button it handles, with the comment made accurate, while the window behaves exactly as it does now.

Today the grid in this window is built by setting colIndex to literal values. The delete image column is 0, the update image column 1, the partner name 2, the registration date 3, and five spare columns 4 to 8. Elsewhere the code reads cells with the same bare numbers. The selection loop tests Cells[3].Selected, copies Cells[3] into selectDt and Cells[2] into selectTori, and then closes. The edit path calls GmdLib.GetSelectRow(strID, dtgTori, 2), and the delete path passes dtgTori[2, e.RowIndex] to DfTori.ReMove. The same delete branch already reads COL_TORIHIKISAKI to build its message, so one branch mixes a named constant and a raw 2 for the same column. That mix is the real hazard: if the layout changes, the numbers and the names drift apart without any warning.

I plan to make every column reference go through a named constant: COL_DELBTN, COL_UPDBTN, COL_TORIHIKISAKI, COL_DATE and COL_YOBI1 to COL_YOBI5. These should cover both where the grid builds a column and where it reads one, so each index is defined in one place. I'm keeping the build code's shape, which assigns colIndex and calls Array.Resize(ref cols, colIndex + 1), instead of switching to an Add-based build. That shape depends on colIndex, so it keeps working only while the constants run 0 through 8 in the current order. Before I touch anything, I need to confirm what the existing constants hold. If any of them is not 0, 1, 2 or 3 as the literals imply, the swap changes behaviour rather than just naming it. The constants I add must take exactly the values the literals had.

The handler usrButton3_Click becomes btnAdd_Click, and the designer wiring for btnAdd.Click changes with it. The sibling content-list window has the same generic name on its own "リスト追加" button, so I'll rename that one to btnList_Click in the same pass. The rename does not change the handler body. It still opens the extended form, reloads the grid and selects the partner that was just registered.

A few small cleanups go in alongside the rename. Mess is declared and assigned on one line instead of starting as an empty string that is overwritten straight away. StrMess1 becomes answer, because it holds a DialogResult, not a message. The Yes check, the Button2 default and the rule that deletion and Dtgshow only run after Yes all stay unchanged. I'm also correcting the comment on the date and spare columns. Visibility is decided by the runtime check SelroVo.Ixnelia.App.Common.AppLib.IsDebug(), not by a build configuration, so the comment will name that check.

Several things must stay exactly as they are. Only a selected cell in the date column triggers the pick-and-close path; a selected name or spare cell does not. GetSelectRow has to receive the constant with the type it expects. It probably takes an int, and the sibling window's calls are being simplified in the same direction, but the signature still needs a look. The image columns keep their positions so the switch in the click handler still dispatches correctly.

A test should fix the behaviour in place, not the refactor. Selecting a date cell should close the window with selectDt set to that row's date and selectTori set to its partner name. Selecting the name cell should not close the window. Deleting with Yes should call ReMove with the row's partner text and reload the grid, and answering No should change nothing. After an edit, the edited partner should be the current row. Finally, the built column array should have nine entries, with the image columns at the delete and update positions.